The overlay text code that shows points for kills, shield hits and the perfect-shield bonus is full of redundant explicit casts, such as casting a Color to Color32 before assigning it to TextMeshPro colors. Sibling code casts `Instantiate` results with `as GameObject`, which is equally redundant. We want these casts gone so the code reads cleanly, with no change to what players see.

In OverlayPointsFactory, each points popup sets `pText.faceColor` from the attacker's or shield's `SpriteRenderer.color`, cast with `(Color32)`. The attacker popup also casts `Color.gray` for `outlineColor`. The shield methods already assign `Color.yellow` to `outlineColor` without a cast, and that compiles. This tells me Unity's implicit Color-to-Color32 conversion already covers these properties. So the explicit casts only add noise and make the code look inconsistent. I drop them and keep every color source exactly as it is. The implicit operator does the same conversion the cast invoked, so the resulting byte values stay identical.

I am not wrapping these colors in a helper or changing the property types. The goal is only cleanup, and any larger change would risk altering behavior. The same pattern shows up in AttackFactory. There `Instantiate(...) as GameObject` is redundant because the prefab fields are probably typed as GameObject, and the generic overload then returns that type directly. Removing `as` also removes a silent null path if a type ever mismatched. I should confirm those field types before relying on that. No behavior test is really needed. A quick play check that popup face colors still match the sprite tint, and that outlines stay gray or yellow, would confirm nothing shifted.